Screens across the HRM UI fetch their prompts and messages from the application resource manager by passing a key plus a Vietnamese or English fallback. These calls currently go through an overload named GetString. That name reads like the standard .NET resource lookup even though it takes a fallback text, which makes call sites confusing. Every such message lookup should move to the resource manager's localized-text lookup, and users should see exactly the same texts as they do today.

In this form, three message lookups go through GARRERIAMain.ResourceManager.GetString(key, fallback). The first is the delete confirmation, "FrmPr_Project_Job_Employee_List.DeleteRows", whose result is passed to string.Format with the selected row count. The other two are the "Base.Code_0022" calculation-finished notice and the "Base.Code_0026" save prompt, which is followed by a Yes/No check. The problem is only about naming and consistency: a GetString call with a string fallback looks too much like the framework method. Other forms in TimeKeeping and PIT use the same pattern, sometimes reaching it through a cast to GARRERIAMainBase or base.GARRERIAMain, so they all need the same change.

I'm swapping each call for GetLocalizedText and keeping the key and fallback literal exactly as they are. That includes odd prefixes such as "341:" and keys that come from constants like IMessage_Info or ResourceString. The surrounding string.Format, the message-box calls and the DialogResult checks stay as they are. I could leave GetString in place as an alias, but that keeps the ambiguity the move is meant to remove. Before relying on GetLocalizedText, I still need to confirm it exists on the resource manager type that both access paths reach, and that it behaves the same way when a key is missing. A test should check three things: a known key returns its translated text, a missing key returns the fallback unchanged, and the {0} placeholder in the delete prompt still gets the row count.